Opening the auction hall from the black market does nothing useful: the hall screen either comes up empty or does not open at all. Players should see the lots of the chosen auction type, bid on them, reclaim gold from outbid bids, and view today's results.

Right now ShowAuctionScene refuses the world auction while IsWorldAuctionOpen is false. Otherwise it opens AUCTION_HALL_DLG with null as the parameter. Its own comment says the screen class behind that name is missing, so the hall opens empty or not at all. Even with a real screen, a null parameter means the hall cannot tell which auction type was asked for, and that type is exactly what it needs to request its lots. So I'm adding a real hall dialog with a small parameter class that carries the type, and passing new Parameter { auctionType = type } here. The open flags stay as they are. The world-auction guard stays too, and the comment now just describes the behaviour. The dialog sends the type as an integer in its load request, and I'm using the parameter rather than some shared state on the helper to carry it.

A test should open the public auction through this method, check that the request sends type "1", and bid twice. The second bid should raise the price and leave the first bid's gold waiting to be reclaimed, and reclaiming it should bring gold back. Today's record popup should also be exercised.